When a user process opens its first session, the server context gets the application info but never gets a pool for that process. Server-side work that depends on a per-process pool is therefore unavailable. The first session should set up the pool with the application info, and the test doubles should reflect this.

Today OpenSession checks whether ServerContext.ApplicationInfo is null. If it is, it stores the result of OnCreateApplicationInfo with ReplaceObject under GApplicationInfo.SerializationName, and that is all. The server context has no step that creates the process's pool, so the server probably has nothing to attach later objects to. For example, the example client probably reaches GBankovniPobocky through CreateObject. I plan to build the application info once, pass it to ServerContext.CreatePool, and then store it with ReplaceObject as before. Because the pool is created inside the same null check, a session that finds ApplicationInfo already set does not create a second pool.

The test proxy in this file fakes the server context by intercepting calls by name. An unknown method like CreatePool would fall through and do nothing. To keep ApplicationInfo readable by the fake even before ReplaceObject runs, I make CreatePool store its argument under "ApplicationInfo". A test should check that after the first OpenSession the fake holds the same application info object. It should also check, probably, that a second OpenSession does not call OnCreateApplicationInfo again.